When the Xana code program blocks an energy-transmission command (it is attacking, or it is anticipating an attack), the refusal message goes through a different display helper in each branch. Other command handlers are also being aligned. The refusal should always appear on the console the player is currently using, so the feedback shows up where the command was typed.

There are two guarded branches in PrgEnergieTransmCMD. For "sectorIsMutating"/"scaup", when PrgXanaCode.IsAttacking() is true, it calls MSG.AffAlert and returns false. For "TranslationMapIdle"/"florican", when IsAnticipatingAttack() is true, it calls MSG.AffWarning and returns true. These are one-off helpers. They probably do not route the message to the OS the player is on, while the default branches explicitly pass RealWorld.Pupitre.GetCurrentlyUsedOS(). Other handlers are moving their MissionManager.started and Xana-state refusals onto MSG.Aff_OnCurrent, so I use that in the first branch. I use AffMultiple_OnCurrent in the second branch. Exactly how it differs from Aff_OnCurrent still needs a look before I rely on it.

I change only the display call. The message text, colours, return values and the else-path calling context._action.OnCmd_Exe() stay as they are. A test should set the Xana state and check three things: the message lands on the current OS, OnCmd_Exe is not invoked, and each case keeps its return value. A second test should confirm the non-blocked path still executes.